The settings pages and the motor dialog show their property grid rows under raw member names such as "DUmaxTotal_light" or "MotorIStartToInRatio", with no description. The drawing's property grids already show translated names and descriptions from the object strings in langres\ObjectInfo. These pages should do the same, in the current application language. For example, the network settings row should read "Maximum total voltage drop, lighting circuits" and the motor row "Starting current to rated current (Ist/In)". Objects without strings should still show their member name. Users should get one readable, localized vocabulary across all grids.

Today the subset descriptor built from a target and a list of property names wraps each found property in a TargetProperty. That wrapper passes a fresh, empty attribute array to its base constructor so the property stays browsable whatever the target class says. As a result it keeps nothing but the member name. DisplayName falls back to inner.Name, and there is no description. So the grid shows identifiers, while the drawing grids look up "X" or "Name_X" and "Desc_X" in the object's localized strings.

I want the same lookup here. The descriptor should load the target's strings once, in its constructor, and hand them to each TargetProperty. The property then works out its display name and description up front and overrides DisplayName and Description. Keeping the empty attribute array means the browsability behaviour does not change. Putting DisplayNameAttribute and DescriptionAttribute into that array would also work, but overriding the two properties is simpler and clearly takes precedence.

Which file to load needs care. Objects implementing DataTypes.IHasResources name their own ResourceFile. Settings and Load, which back the settings pages and the motor dialog, probably do not, or return nothing. For those I fall back to the type's full name with the "VelmeMex." root namespace stripped, giving something like "Electrical.Settings". I pass Application.Current.Language to Localization.ResourceFiles.LoadLocalizedObjectInfo. I am relying on it returning an empty dictionary rather than Nothing when no file exists; I still need to confirm that, or the ContainsKey calls will fail. For the name, the plain key takes precedence over "Name_", and if neither exists the member name stays. A missing description becomes an empty string.

A test should pin down the visible result. A PropertySubset over a new Settings with "DUmaxTotal_light" should show "Maximum total voltage drop, lighting circuits". A subset over Load with "MotorIStartToInRatio" should show "Starting current to rated current (Ist/In)". That proves the type-name fallback resolves to real files. Alongside it, it is worth checking that several drawing objects' ResourceFile names load English strings that contain a "Name_" row and some "Cat_" keys. This confirms that the grids and the resource files agree on the names.